The settings form's code is hard to follow because many names say nothing about what they hold or do. The joined bind string is called `business`. The helper that loads saved settings on a background thread hides behind `ab`/`ml` and `ac`/`mp`, with a back-reference named `mj` or `mn`. The fog preset lookup is called `Main`. Other parts of the project have the same problem. I want these renamed so each name says what the thing is. Saving, loading, bind handling and fog presets must behave exactly as they do now.

Saving binds works like this today. Each entry in BindList is copied into an items array, and the array is joined with no separator into a local called `business`. That value is encrypted with Crypting and written as one line after MainMenu.rez and MainMenu.save. The existing comment says each entry ends in ';' and that an empty list leaves an empty string. Neither fact depends on the name, so `joinedBinds` can replace `business` without any other edit. The string.Join call still sits inside the loop and runs on every pass. That is wasteful but gives the same result, so I leave it where it is to keep this a pure rename.

Two places start a background load. The file-open handler reads the whole file, decrypts it with Crypting2, splits it on '|', and hands the array plus `this` to an `ab` object whose `ml` method runs on a new thread. The bind-file handler does the same with the tenth line, but only when `lines.Length > 9`. It uses an `ac` object with a back-reference `mn` and method `mp`. The names are unclear, and the two call sites look like the same operation: put saved values back onto this form off the UI thread. I want one type, `PutBackWorker`, with a `form` field, a `newText` array and a `Run` method, used by both paths.

Merging is only correct if `ab.ml` and `ac.mp` really do the same work on the same array layout. I still need to compare them before deleting either one. The tenth line comes from a different writer than a full settings file. If the two methods index the array differently, or touch different controls, one worker with a single `Run` would break one of the paths. In that case I would keep two clearly named types and not force them together. Whichever way it goes, `newText` keeps its name, since it is already readable.

The fog preset handler calls `FogPresets.Main(name)` once per assignment and reads indexes 0 through 11 by position. `Main` reads like an entry point, not a lookup, so I rename it to `Values`. It is tempting to call it once and cache the array. I decide against that here, because it would change how often the preset table is read and would mix a behavior change into a rename. The index order, the casts to decimal, the extra `ManualFar3.Text` assignment and the single `DoFog()` call at the end all stay the same.

Other code has to follow. The definitions of the worker type and of `FogPresets` need their renames, and every other caller of `FogPresets.Main` in the project has to be updated. The same cleanup is happening elsewhere: `bo` becomes `ApplySavedFont`, `Load_6` becomes `ScanWeaponAssets`, the `_ms` fields get names per weapon and scan kind, and `NDAY`/`NDAYS` become `fovAddress`. Those renames have to build together with this one. Nothing here should reach the file formats, because the encrypted lines and '|' fields stay in the same order.

A test should pin down that saving binds writes the same encrypted line as before, including an empty string for an empty list. Loading a settings file, and loading a bind file with more than nine lines, should each start one thread and leave the form in the same state as before. A bind file with nine or fewer lines should start nothing. Picking each fog preset should set all twelve controls to the same values as before.